The portfolio command classes in this file do not compile. Several of them lack the parameterless Do() override that their base command type requires, and one class lacks the Do(object) override. The whole adapter assembly has to build so that work on the other commands and dialogs can continue. Any command body that is not written yet should fail loudly when called instead of silently doing nothing.

Most commands here implement Do(object _data) by calling this.Do(), but they never declare an override of Do() itself. One class is the other way round: it overrides Do() to throw InvalidOperationException("Method not implemented! Call Do(object data)") and has DoCmdID forward to Do(_data), but it never declares Do(object). Because the base members are probably abstract, the compiler rejects each class. I give each class the member it lacks and have it throw NotImplementedException. I don't use an empty body because a command that quietly does nothing would be hard to notice. I also don't make the base members virtual, because that would hide the gap for every other command.

One consequence needs care. Each of the other Do(object) methods forwards to this.Do(), so those commands now throw from both entry points. In the one class, DoCmdID reaches the new throwing Do(object). The sibling command classes, the dialog showers and the DoModal methods elsewhere need the same treatment to get a clean build. A test should confirm that the project compiles and that calling Do() or Do(object) on these commands raises NotImplementedException.